The launcher finds the editors by gluing "\\MovieEditor.exe", "\\MapEditor.exe" and "\\bin64\\MovieEditor.exe" onto the startup folder by hand. That breaks or behaves oddly when the folder path already ends in a separator. The launcher should find each executable beside it, or in its bin64 subfolder, wherever it is installed, so that the editors start reliably.

Today each launch handler builds ProcessStartInfo.FileName by joining Application.StartupPath to a literal that starts with a backslash. This is done three times: for MovieEditor.exe, for MapEditor.exe, and for bin64\MovieEditor.exe. It works only while the startup path has no trailing separator, and it writes a fixed Windows separator into each literal. I'll use Path.Combine everywhere, passing "bin64" and the exe name as separate parts for the 64-bit build. That way separators are handled in one place and the three call sites stay alike. The file probably needs System.IO imported if it isn't already.

The Arguments value "NOTLAUCNER" must stay exactly as spelled, because the child process checks for that literal. The admin-checkbox branch and the rest of the launch settings I leave alone. A test should start from a known folder and check that FileName resolves to an existing MapEditor.exe or MovieEditor.exe beside the launcher, and to the bin64 copy for the 64-bit path.